The accounts-payable report screen has a "Valor Mínimo" filter, but nothing checks that titles below that minimum stay out of the CSV and PDF exports. I want a test that proves both exports leave out titles under the minimum value, so the filter is relied on rather than assumed.

The report tests in ContasPagarRelatoriosTests already render RelatorioContasPagarPage, seed data through the scenario helpers, and export with Exportar, which returns the CSV lines and the PDF text. Nothing exercises the minimum-value filter, so a regression in how the page passes "Valor Mínimo" to the query, or in how the exports apply it, would go unnoticed. I follow the existing pattern: render the page, load the DoisTitulos scenario, type "500" into "Valor Mínimo" with Digitar, then export.

The assertions are meant to make the filter's effect clear in both outputs. Skipping the CSV header, exactly one row must remain, and it contains ";NF-B;". The PDF must mention NF-B and must not mention NF-A. This probably depends on DoisTitulos giving NF-A a value below 500 and NF-B a value at or above it, and I still need to check that. If the scenario's amounts change later, this test should fail on purpose. I am not pinning down the exact boundary at 500. Nothing else needs to change for this test.